In the practice schema, the Sort and Description column descriptors are marked as primary key columns. Neither is meant to identify rows: sort is an ordering value defaulting to 10000, and description is free text. They should be ordinary, non-key columns so the table's key reflects its real identity.

Right now both Sort (an Int with default 10000) and Description (an NVarChar of 250 with Latin1_General_CI_AS collation and an empty-string default) are built with DataColumnDescriptorOptions.IsPrimaryKey. That makes them part of the declared key. Sort is only an ordering hint, and many rows probably keep the same default value. Description is editable text that is compared case-insensitively. Neither one can serve as identity, and anything that builds keys or matches rows from these descriptors would treat an edit to either column as a change of identity.

The fix is to pass default(DataColumnDescriptorOptions) for both, which drops the flag and leaves type, length, collation and defaults unchanged. I still need to check whether this enum has other flags either column should keep, and that another column in this class still carries IsPrimaryKey so the table is not left without a key. A test should assert that neither descriptor reports primary-key status and that the key column set excludes them.